The hand-written and generated protobuf serializers in the msg namespace do not build against the protobuf-net library this project uses. Every write of an integer or bool field header, and every loop that reads a packed list of integers, names the varint wire type with a spelling that the referenced library does not seem to provide. The result is a compile failure in every message type that has such a field. I want these serializers to build again against the current library, without changing the bytes they put on the wire or how they read packed lists, so existing clients and servers stay compatible.

Today each Write method in these message classes checks an integer or bool field against its default. When the value is not the default, it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteUInt32, WriteInt32, WriteUInt64 or WriteBoolean. The Read side handles packed repeated fields by opening a sub-item and looping on ProtoReader.HasSubValue(WireType.Varint, source) until the length-prefixed block runs out. In this file that covers recv_time, read_flag, index, action_type, retry_times, source and the packed Obstacle list. The sibling files follow the same pattern for vote_id, match_module, rank_key, weapon_id, partner_id, map_id, team_members and others.

The cause is probably just the enum member's name. The protobuf-net version we reference appears to spell the varint wire type as WireType.Variant, so every mention of WireType.Varint fails to compile. The encoding concept is still called varint, and the comments that speak of varints, header bytes and sizes stay correct. Only the identifier in code is wrong for this library.

I could upgrade protobuf-net to a version that has the Varint spelling. That would pull in API and behaviour changes across the whole project just to fix a name, though. Using a raw cast such as (WireType)0 would compile but would read badly in code that people check against the protobuf spec. Since the library's enum can't be aliased from our side, the simplest fix is to spell the member the way the library does, at every call site. Both spellings stand for the same wire type, so the header bytes don't change. A rank_key of 5 still goes out as 0x08 followed by 0x05, as the comment there says.

The behaviour around these calls must stay as it is. Default values are still skipped, so 0, false and absent still read back the same. The index field is still compared against -1, not 0. Negative int32 values are still sign-extended to ten bytes. Source.WireType == WireType.String still picks the packed path. An empty packed block still adds nothing and leaves the reader at the end of the block. Other files in the namespace make the same change. I still need to search the whole project for any remaining WireType.Varint use that the compiler hasn't reached yet, for example in files behind conditional compilation.

Tests should pin down exact bytes, not only that the code builds. Writing a message with rank_key 5 should give 0x08 0x05. A field at its default should produce no bytes. An int32 of -1 should take ten bytes after its header. Round-tripping a message with a packed list such as Obstacle, map_id or team_members, including an empty list and a list with large values, should give back the same values. The reader should stop exactly at the end of the block, so a field after the list still decodes correctly.